The start test for a returning player reaches its "past the tutorial, last played yesterday" save by running the game once, calling ConfigManager directly and rewinding its day field. That leans on ConfigManager internals. It also checks only the new-day gift and never checks that a second start on the same day gives no gift. The test should build the save as a real returning player would have it, and should cover both cases.

At present the test calls Start(), waits, calls ConfigManager.instance.TutorialEnd(), reads checkDay, sets it back one and saves PlayerPrefs before it starts the game again. So the save under test comes from ConfigManager's own code, not from the keys a real save holds. The base test class is now getting a shared Today helper (whole days since 2018-05-16), and the other test files build saves straight from PlayerPrefs keys. I'll do the same here: I set "checkDay" to Today - 1 and the first three crews in "crews", then start once.

After "Touch to Start." shows, the test asserts that PlayerPrefs "checkDay" now equals Today and that "daily gift: True" is logged, and after the tap that the scene is "Loby". Then it clears the log, starts again and waits for "Touch to Start." to show. It should find "daily gift: False", which pins down that the gift is not given twice on the same day. The test also depends on the game treating a set checkDay plus crews as a save past the tutorial.